An absolute mask only checks a carrier at its own corner frequencies, so a signal between two mask points that crosses the straight line joining them is not reported as a failure. The mask should be checked at every sweep step, and still follow MASK CENTER.

Today the compile loop puts each shifted base point, at p.X + deltaX, into both displ and calc. That makes _compiledPoints the mask's own few points. The pass/fail check has nothing to compare against at sweep frequencies between them. A 1004 MHz carrier at -48 dBm under a 1000/-50 to 1020/-45 segment passes, although the line there sits at -49.

I will leave displ as the shifted corner points, so the drawn mask stays as it is. calc will instead be filled one point per sweep step along each segment, between consecutive _basePoints shifted by deltaX. I will reuse fillPoints with start, end and step, so the spacing matches the sweep rather than a new interpolation. fillPoints does not add the final corner, so I add that point separately, only when it lies within start and end. Points outside the range are left out.

Because CompiledPoints no longer equals the base points, the setMask test has to compare against DisplayPoints instead. A new test should check three things. It must fail at 1020 MHz at -40 and pass at -46. It must fail at 1004 MHz at -48 and pass at -50. After setMask(1100000, 0), the failure must follow the mask to 1100 MHz and no longer occur at 1020 MHz.